When a disc image is loaded, the publisher name taken from the banner's short maker field still carries trailing NUL padding. It then fails to match and displays wrongly. Separately, under Mono, a bound control does not show its row's new value after an edit ends. Both should display correctly.

The banner's ShortMaker is a fixed-width text field padded with zero bytes. Calling Trim() on it leaves the '\0' characters in place, because Trim strips only whitespace, not NUL. So PUBLISHER_NAME gets stored with junk at the end, and the publisher combo box and lookups show or compare the wrong string. I strip trailing '\0' first with TrimEnd('\0') and then Trim() for real spaces. The null checks on BNR and ShortMaker stay as they are, and a missing banner still gives "".

In the refresh helper, the code casts source.DataBindings[0].BindingManagerBase to CurrencyManager and calls Refresh(). That re-pushes the whole list, and it assumes the manager is a CurrencyManager, which is not certain for every binding. Calling ReadValue() on the binding pulls the current value into that control directly, which is the narrower thing we need. A test should load an image and check that the publisher name comes out as exactly the expected text, and that controls such as cmbBxPub show the loaded values.